The order-deletion routine in the inventory rules builds its own delete statements for order lines and orders, which duplicates logic the shipping rules already have. It should reuse that shared deletion so the two places cannot drift apart, while behaving the same.

Today the method opens a transaction on WtPpcUtility.cn and builds two WtSqlDelete statements inline. First it deletes from order_line, then from orders. Each gets an "order_id=" criterion only when id is non-zero, so an id of 0 clears both tables. Then it commits. WtShipRules.DeleteOrderRows takes an id and a transaction, so I can call it instead of keeping a second copy of the same SQL.

I keep the transaction handling here. The helper only receives trans, so the commit and the existing catch stay in this method, and the deletes still run atomically. Before switching, I need to check that DeleteOrderRows matches the inline code in two ways: it must delete order_line before orders, and it must treat id 0 as "no filter" and not as a literal order_id of 0. A test should check three things: deleting a specific id removes only that order and its lines, id 0 empties both tables, and a failure partway leaves both tables unchanged.